Some getters and helpers in the photometry export code keep temporary locals that exist only to be returned on the next line. That adds noise without purpose. Tidy them so each returns its expression directly, with behaviour exactly unchanged, to make the code easier to read and maintain.

The C-plane count property switches on Symmetry to set cStart and cEnd. It then stores cEnd - cStart + 1 in a local num, only to return num on the next line. The DeltaC-based helper does the same thing: when DeltaC is non-zero it puts CPlanes[2] - CPlanes[1] in a double i and returns it, and otherwise it returns -1. Neither local adds any meaning. I'll return the expressions directly and drop num from the declaration of cStart and cEnd. The switch cases and the cStart = cEnd = 0 initialisation stay as they are, so any symmetry value that matches no case still yields 1.

This is a pure refactor. Arithmetic, types and control flow don't change. The -1 fallback when DeltaC is 0 stays. The same kind of cleanup is going into another file, where the tmpString copies and a redundant pair of parentheses go away. Existing tests should keep passing. If none exist, a test could pin down the C-plane count for each symmetry case and the helper's result for both zero and non-zero DeltaC.